Order generation still tags new payment orders with the old "PagamentoOnline" and "Manual" types. Orders need to be recorded as inclusion orders, online or not, so that they line up with the exclusion orders and with the codes the rest of the payment flow reads.

Right now, when orders are generated, `contrato.PagamentoOnlineApi` picks the type. A true value gives `TipoDaOrdemDePagamentoEnum.PagamentoOnline` and a false one gives `Manual`. The branch itself is right: API contracts are sent online, and the others go out in a remittance file. The problem is the vocabulary. The order types are being brought in line with the movement codes the flow uses, where an order is either an inclusion or an exclusion. The remittance code already compares against `ExclusaoDePagamento`. So this path should create `InclusaoDePagamentoOnline` or `InclusaoDePagamento` and keep the same condition. I am not adding a third branch or changing how `idsNovasOrdens` is filled.

Any other code that still reads `PagamentoOnline` or `Manual` on the order type has to move too. That probably includes queries, filters and the choice between API and file sending. If the enum's integer values are persisted, I need to check that existing rows still map to the intended members. A test should check that an API contract yields `InclusaoDePagamentoOnline`, a non-API contract yields `InclusaoDePagamento`, and exclusion orders still get their own movement instruction in the remittance.